The bundled code data set probably lacks some codes that the jobs' own code lists use: height-point codes, pipeline-line codes and card codes. Jobs that reference them may then fail or fall back to defaults. Every code a job names should resolve, with the right altitude, property and card details.

The existing data-set test only checks that one known row resolves, that it carries "Imones_nr" in SavybiuSarasas, and that an unknown code like "9999" returns null. Nothing checks the codes the jobs actually name. If one of those codes is missing from TIO, or is loaded without its flags or properties, a job probably breaks or silently does the wrong thing. I'm extending the data so those codes load, and I'm pinning representative ones in the test. I'm checking codes rather than row counts, which would break on unrelated edits. The cases are 2676 with HasAltitude set, 3703 with a "Diam_isor" property, and 3109 as a card: IsKortele is set, it has a "Kort_nr" property, and its KTInklai network name is "Elektros tinklas".

In another test, the height-point job now also has to place a 2132 block on layer "2132" with altitude "1.00", and the count message changes to 2 points. So 2132 probably also needs to be loaded as an altitude-bearing code. I still need to check how that job picks up its altitude defaults.